Issue 57: on Mono, the Classroom Manager's Load for a department that has a visiting student lists only the visitor. It then errors and leaves the manager disabled. The Juniors check list run for that department also comes back empty. Load should list every student in the department, visitors included, and the manager should stay usable. This needs to be reproducible through the area steps.

The step dispatcher in Area_Steps maps each job word to a Class_Steps action. It already has entries for signin, pins, creport, teachers, pickupids and link, but nothing reaches the Classroom Manager's Load button. So I can't drive the failing path from a run. I'm adding a "load" case in the same style as the rest: the remaining job fields go into Class_Steps.Input, then Class_Steps.Load is called. Load takes the department from the first input line and answers the Load Students window through the shared Classes handler, now with the department chosen. It prints the listed rows as LOADED.

The fixes themselves are elsewhere. The note cell read uses Value?.ToString, because Mono's Rows.Add raises the selection event before the cell is set. Main_Menu_Load_Now defers its Dispose until ShowDialog has returned. The test links Lucy as a visitor, then asserts the full LOADED line, the Mary check list page, and no ERROR, EXCEPTION or STRANDED output.